The target camera item does nothing visible on the HUD during a stage. Once the item is in use and the cast-point camera is showing, its target mode should start. The marker should follow the targeted fish and be sized by that fish's distance from the cast point, measured against the target range. The mode should end when the item's time runs out.

The GUI manager has no per-frame hook, so nothing drives the common GUI's target item. CommonGUI already provides startTargetMode, targetItemUpdate and endTargetTimeUp, plus TargetDist and TargetDistMax. I plan to add an Update on the manager that calls startTargetMode while IsTargetItem is false. I am assuming startTargetMode checks for itself whether the item is in use and the cast-point camera is up, and that this still needs a look. If IsTargetItem is still false afterwards, Update returns. If ItemManager's FlagCheck for TARGET_CAMERA is false, the item's time is up, so it calls endTargetTimeUp and stops.

Otherwise it looks up the player's target fish through FishManager.getFish with TargetFishIndex. When a fish exists, TargetDist is set to the distance from the player's Cast_Point to the fish, and TargetDistMax to Bass3Define.MaxTargetRange. targetItemUpdate runs on every frame that gets past those checks, even when there is no fish. A test should check that the mode starts only while the item is in use, that the marker's size follows the distance, and that the mode ends once the item flag clears.